Two faults in the serial terminal need fixing. First, when COM ports exist but none has a matching registry entry, the port list comes up empty. The user gets no hint of what is wrong. The list should show its usual error entry instead, and clicking Open on that entry should report an error and leave the Open button visible. Second, incoming data is handled in a way that can hang the program when the port is closed while data arrives. Received data must still reach both the text and hex views, and closing must never freeze the UI. Tests should cover both cases.

Today the port list only adds its "ERROR: No COM ports exist" entry when SerialPort.GetPortNames returns nothing. The names are filtered through BuildPortNameHash only after that check. So if ports exist but no registry entry names them, the hash is empty and the list ends up with no items at all. I'll build the hash first and test its Count, so one error entry covers both "no ports" and "none matched". I'll also close the registry key in a finally block. Then it isn't left open while the test renames the registry directory and puts it back.

The hang comes from ReadCom. It runs on the serial port's event thread and calls TermPrint directly, and TermPrint marshals every control access through outAsc.Invoke. Invoke blocks until the UI thread runs the delegate. If the UI thread is inside Close, which waits for that event thread, the two threads wait on each other. Changing TermPrint itself is the obvious alternative, but it is probably called from the UI thread elsewhere and expects to finish synchronously. So I'll only have ReadCom post its call with BeginInvoke. The event thread then returns without waiting, and the comment in TermPrint should say so. While I'm here, Dispose should also dispose termSerial.

The existing receive test raised OnDataReceived on the UI thread, which hid the deadlock. I'll raise it on a separate thread and join with a 3000 ms limit, so a blocking handler fails the test instead of hanging it. Then Application.DoEvents runs the posted call before the checks on "OK" and "4F 4B 0D 0A". For the list, the test moves the bthenum key under MONO_REGISTRY_PATH out of the way. It reopens the combo box through OnDropDown and OnDropDownClosed and clicks Open, restoring the directory in a finally block. Then it expects "Error. Port ERROR" and a visible Open button.